The tool misbehaves depending on how and where it is launched. The backup script is looked up in the current working directory, so backups fail when the program is started from a shortcut or from another folder. Backup and export file names take the date from the machine's regional format, so non-slash cultures produce odd names. Both should work the same on any machine and from any launch location.

Right now the backup routine builds the CScript arguments from Environment.CurrentDirectory plus "\MAINTE.vbs". That only resolves when the process happens to be started from the install folder. A shortcut with a different "Start in" value, or a launch from another program, points it at the wrong place. The fix is to take the script from AppDomain.CurrentDomain.BaseDirectory, the folder the executable lives in. The other files in this set make the same switch for MS3_DB.exe and the manual paths, so all of them should stay consistent. BaseDirectory normally ends in a backslash, so the extra "\\" produces a doubled separator. Windows tolerates that, though it is probably worth a look. The quote stripping on comboBox1.Text and the unquoted backupName stay as they are.

The overlap check later builds today's date with a bare DateTime.ToString(). It then strips "/", "0:00:00" and spaces, which only yields digits for a slash-separated culture with that exact time format. I'll format with "yyyyMMdd" explicitly. The Replace calls become no-ops, and I keep them because they do no harm. A test should launch from a different working directory and confirm MAINTE.vbs runs. It should also set a non-Japanese culture (dots, AM/PM) and check that the generated name contains exactly eight date digits.